The page part in Welnotec.Components.Page no longer compiles against the current framework. Its InitializePart override still takes the old PageContext type, which now lives in a different namespace. The part needs to build and override the base method correctly again, like the other page parts being updated alongside it.

Right now the part's InitializePart takes an unqualified PageContext. That name resolves through the file's usings, and probably through NorbeTix.UI.Services, which I expect no longer provides a matching type. The base class now expects DecisionsFramework.SL.PageContext, so the override signature has to match it exactly. Other page parts in this update already write the parameter fully qualified as DecisionsFramework.SL.PageContext, and I'll do the same here for consistency. I could add a using for DecisionsFramework.SL instead, but that risks ambiguity with other PageContext types still in scope. I'm also dropping the NorbeTix.UI.Services using, since it is stale.

Still to check: that nothing else in this file depends on NorbeTix.UI.Services, and that context.FolderId still exists on the new context type, because folderId is read from it. The body stays as is: base.InitializePart(context) first, then the folder id. A build is the real test. A simple runtime check that folderId gets populated would also help.